The special-attack hint behaves wrongly near breakables. It vanishes when the normal hit hint is hidden, even though a breakable that only a special attack can break is still close. It also fails to update when an object moves from the special-only group to the normal group. The hint should match what is actually nearby.

When the hit hint is hidden, the tracker posts a hide for the hit action and then, with no condition, posts "NotificationContextHelperPost" again with playerAction set to actionSet.SpecialAttack. The comment explains the intent: hiding a special hint that was never shown should do nothing. It ignores the case where the special hint is shown because closeBySpecialDestructables still holds something. I'll keep the hide plus isHitShowing = false, but send the special-attack post only when closeBySpecialDestructables.Count is 0.

The second problem is in the branch where a destructable arrives as normal and is removed from the special list. The comment there says no check runs for that removal. The later check probably compares previousSpecialDestructableCount with the current count, so I'll set previousSpecialDestructableCount from the list's count just before Remove(destName). The check then sees the drop, for example from 1 to 0, and can update the special hint. Tests should cover both cases. Leaving the hit range while a special-only object stays close must keep the special hint. Moving the last special object into the normal list must let the special hint clear.